Several gallery pages size their data grids by subtracting a fixed offset from the main window's height. When the window is short, some of these sums can go negative, and WPF rejects a negative Height. Grid heights should never drop below zero, on every page, whatever the window size.

On this page, dgCustomerOrders.Height is set to the main window height minus gridheight in two places: on load and when the page's size changes. Both are guarded by a check that the difference is greater than 100, so here the value cannot be negative. Other pages are not as safe. One sets dgGridSearch.Height from the window height minus 370 or 270 with no guard. IssuesPage sets dgGrid.Height from the window height minus gridoffset with no guard. On a small window those sums go negative, and WPF throws on a negative Height.

I could add a guard everywhere, but an added guard would just skip the resize and leave the grid at a stale height. Wrapping every assignment in Math.Max(0, …) instead gives one rule across all pages, including this one, where the guard already covers it. The existing guards stay, so guarded pages behave as before. A test should shrink the main window below each offset and check that no exception is thrown and that unguarded grids get a height of zero. It should also confirm that guarded grids still keep their previous height when the difference is 100 or less.